When the REST service refuses a request itself, for example when its request check rejects a request with 400 Bad Request, the client should receive that status. Under Mono 6.8 every refusal comes back as 500 Internal Server Error instead. A client therefore cannot tell a bad request from a server failure, and tests cannot pin down the refusal. The service should answer these refusals the way the .NET Framework host does: with the intended HTTP status and a small JSON body naming that status. This should also apply to the endpoints that need the catch-all URI fix.

`OpenRestService` builds a `WebServiceHost` and attaches a plain `WebHttpBehavior` to the endpoint. The service signals its own refusals with `WebFaultException`, which carries a `StatusCode`. Under the framework's `WebHttpBehavior`, that status reaches the client. Mono 6.8's error handling answers every fault with 500, so a 400 from the request check arrives as a generic server error. `CatchAllWebHttpBehavior` also derives directly from `WebHttpBehavior`, so it has the same problem.

I could catch the refusal inside the service and set the status through the operation context. But the refusal is raised by the service's request check, probably before any operation body runs, so there is no single place to do that. Fixing it at the behavior level covers every operation.

My plan is a `WebHttpBehavior` subclass that overrides `AddServerErrorHandlers`. The override installs its own `IErrorHandler` instead of Mono's. `HandleError` accepts any `FaultException`. `ProvideFault` reads `StatusCode` by reflection, because `WebFaultException` comes in generic and non-generic forms and reflection covers both without naming the generic argument. If the error is not a `FaultException`, or has no `StatusCode` property holding an `HttpStatusCode`, the handler leaves the fault untouched. When a status is present, the handler builds a message whose body is the status name serialized as a JSON string. It marks the message with the JSON body format property and attaches an `HttpResponseMessageProperty` carrying the status and an `application/json` content type. `CatchAllWebHttpBehavior` then derives from the new behavior, so it keeps its formatter fix and gains the fault handling.

The main edge case is that replacing the server error handlers means exceptions that are not faults no longer pass through Mono's handler. That path probably still answers 500, but it needs a look. The REST tests that expected a successful JSON answer without an Authorization header no longer hold, because the service now refuses such requests. They should assert a 400 `WebException` whose response content type starts with `application/json`. They should also cover a malformed Authorization header that is refused with 400. The files-service placeholder test can check `Common.GetResourceById` directly instead of going through the host.